The level measurement kinds use names that don't match what surveyors call the readings. BackLevelStation, SecondBackLevelStation, ForeLevelStation and SecondForeLevelStation suggest stations, but each one is a sight reading: the first or second backsight, or the first or second foresight. Users who read or set a measurement's kind trip over this, and it makes the pairing logic harder to follow. The kinds should be named for the backsight and foresight readings they represent, numbered one and two. Sorting, pairing and reversing must behave exactly as they do now.

Here the kinds are used in three places. The first switch routes each measurement into one of four queues by kind: backQueue, secondBackQueue, foreQueue and secondForeQueue. The second switch pairs each measurement with one from the opposite queue through AddFrom and bumps the matching counter. A back kind draws from the fore queue and a fore kind from the back queue, and the "second" kinds pair with each other. The reversal routine swaps back and fore while keeping the first or second position. The comment there says kinds other than these four return before nested readings are touched.

The problem is naming only. "LevelStation" describes a reading as if it were a place, and "Second" sits at the front of some names, so the four members don't read as two matched pairs. I plan to rename the members on LevelMeasurementKind to BacksightOne, BacksightTwo, ForesightOne and ForesightTwo. Putting the one/two index as a suffix lines up back and fore in each pair and makes the swaps in the reversal routine easy to check by eye. I'll leave the local names (backQueue, secondForeCount and so on) as they are. They are internal and still read correctly, and renaming them would only add noise to a change that should be purely mechanical.

Because this is a rename, every mapping has to stay exact. BacksightOne goes to backQueue and pairs from foreQueue. BacksightTwo goes to secondBackQueue and pairs from secondForeQueue. Reversal maps BacksightOne to ForesightOne and BacksightTwo to ForesightTwo, and the reverse. The default branches keep their current handling. Other files that use these members, or store them by name, still need a look. If the kind is saved or read as a string anywhere, old data would carry the old names, so I need to check whether a compatibility mapping is required. The underlying numeric values should probably stay the same so stored integers still match.

Tests should confirm that each of the four kinds lands in the right queue and pairs with its opposite. They should also check that reversing twice gives back the original kind, and that a kind outside the four still takes the default branch, untouched.